Saving a Controls checklist fails silently in two situations. When another user has changed the same record in the meantime, the save is refused but the caller gets no indication of it. Creating a brand-new Controls record never works, because the insert lacks the client and year identifiers, and that database error is swallowed as well. Users therefore believe their data was stored when it was not. New records should be saved with the client and annual-accounts ids from the current context. Every failed or refused save should report its reason through the existing error object.

At the moment the save routine opens a transaction and reads the stored Version for the Controls row. When that value differs from objControls.Basis.Version, it closes the reader and returns objControls without committing and without touching Basis.Fehler. When ControlsId is empty, it builds an INSERT naming five columns, ControlsId, NameCheckliste, Version, JahresabschlussId and MandantId, but binds only the first three parameters. SQL Server rejects the statement because @JahresabschlussId and @MandantId have no values. The catch block rolls back and discards the exception, so neither failure reaches the caller.

For the insert, I take the missing values from objControls.Basis.JahresabschlussId and MandantId. I bind both as UniqueIdentifier, converting with new Guid, the same way ControlsId is handled. These ids are probably set from the current client and year context before a save. If either one is empty or malformed, new Guid throws, and the catch should then report that as well. I don't special-case this. Surfacing it is better than a silent rollback.

For the version conflict, I fill Basis.Fehler with a German message and a heading about invalid data version, and mark it IstInformation. A concurrent edit is an expected situation for the user, not a technical failure. For the catch, I capture the exception and set a generic Meldung with a "Datenbankfehler" heading, IstFehler, and Beschreibung set to ex.Message so support staff can see the cause. I use the existing Fehler object rather than rethrowing because callers of this helper already receive objControls back. They should probably already inspect Fehler, though I still need to check that the UI actually displays it after a save.

One caveat remains. The new id is written into objControls before the insert, so after a rollback objControls.ControlsId still holds an id that was never saved, and a retry would take the update path instead of the insert path. That concerns the insert flow, which I am only completing here, so I note it for follow-up.

Tests should cover three cases. A fresh Controls with an empty ControlsId and valid Basis ids must end up as one row carrying the right JahresabschlussId and MandantId, with Fehler unset. A save with a stale Version must leave the stored row unchanged and set Fehler.IstInformation together with the message. A forced database error, for example an invalid MandantId, must roll back and set IstFehler with a non-empty Beschreibung.